Touch gestures fire far too often. A double tap is reported on every frame the touch keeps a tap count of 2, and a long tap on every frame a finger rests, with no minimum hold. A single tap or rest therefore triggers actions repeatedly. A tap or double tap should fire once per touch. A long tap should fire once, only after the finger has stayed still for about half a second.

Right now `InputController.Update` never checks the phase of a tap. Each frame with `tapCount == 2` calls `OnDoubleTap`, and each frame with `tapCount == 1` sends a single tap. The `TouchPhase.Stationary` case calls `OnLongTap` on every still frame. `LevelSelectController` only copes because its `gameStarted` flag blocks repeated loads. I'll send taps only when `phase == TouchPhase.Began`. For the long tap, I'll build up hold time on the first finger and reset it whenever that finger is absent or not stationary. The long tap fires once, when the hold reaches a half-second delay. I'll use `Time.unscaledDeltaTime` rather than scaled time, because the tutorial slows `timeScale` to almost zero and scaled time would barely advance.

Other places have to follow. The host's "hold" command now has to run frames for a little over half a second. The tutorial test no longer needs its extra wait. In the rule test, `Feed` should keep the finger still for a given number of frames. The test should pin down three things. A single tap followed by a short rest gives only "tap". A double tap followed by a long rest gives "double tap" once and "long tap" once. Neither repeats. The test should run inside a stage, probably `LevelWater`, because in level select a double tap loads another scene and removes the touch pad.